The Sensitivity Manager mode switch now belongs to the grid control that hosts set before siting it; the view model becomes a plain row list. The failure-mode rows still read the flag from the view model. They should follow the control's setting so that propagation suspension and row error text stay correct.

In the failure-mode row class, two places consult the mode flag. SuspendParentElementUpdates returns true whenever Sensitivity Manager mode is on, whatever m_bSuspendParentElementUpdates holds. GetRowErrorString, in that mode, returns the result of ValidateData("", true) instead of the stored m_strRowError. Both read EquipmentGridViewModel.SensitivityManagerMode. The view model is now a BindingList of failure modes that gets its owner control, and the example host sets EquipmentGridCtrl.SensitivityManagerMode before siting. So the static flag lives on the control, and these reads have to follow it or they will not compile.

I am only pointing both reads at EquipmentGridCtrl.SensitivityManagerMode. The logic stays the same: mode still overrides the suspend flag, and the setter still writes only the member. I will not thread the flag through the view model instance, because rows can be validated outside a loaded list. Other readers of the old property probably need the same change, and I still need to check for them. A test should set the control's flag and check that SuspendParentElementUpdates is true even when the member is false. It should also check that GetRowErrorString then returns the live validation result rather than the stored error.